When the form opens with a list long enough to scroll to the last row, the Saturday and Sunday dates in that visible range do not take their weekend text colours. Weekend dates shown on opening should be coloured the same as dates that are scrolled into view later.

The weekend colouring is probably applied only to rows in the visible range, and probably only when the grid scrolls or when cells are painted or formatted. When the form opens and jumps to the last row, that pass either runs before the scroll or never runs for the rows that end up on screen. The dates there keep ColorText instead of ColorSaturday or ColorSunday. I still need to check where the colour is set and whether it can simply be applied to every row after the data loads and the initial scroll happens. That would be better than hooking one more scroll event.

The test builds 58 consecutive days starting on 2026-10-10, so the last two rows are Saturday 12/05 and Sunday 12/06. It checks column 0 InheritedStyle.ForeColor: row 56 should be ColorSaturday, row 57 ColorSunday, and row 55, a weekday, should stay ColorText. Ui.Run has to accept the date list and the form has to expose the colour properties. Both still need a look.